In the move tool, the field that tracks where the command is in its interaction has a cryptic two-letter name, CF. It tells nothing about what it holds: whether selection is still going on, whether the tool is waiting for a base point, or whether it is waiting for the second point. Anyone reading or changing the mouse and keyboard handlers has to work that out from scattered comparisons against 0, 1 and 2. The field should have a name that says it is the command's current step. Behaviour must stay exactly as it is.

MoveTool keeps an int CF. Its summary says 0 means not executing and 1 to 2 mean waiting for input. LMouseDown uses it at 1 to take the base point, create the rubber-band DBLine and go to 2. At 2 it moves the entities and goes back to 0. RMouseDown uses it to cancel back to 0, or to end selection and go to 1. The mouse-move handler only calls Doc.FindPoint when it is above 0. The keyboard-value path moves by a typed amount and resets it to 0. The logic is fine; the name is the only problem. CF reads like a flag, when it is really a small state counter for the command's steps.

I'm renaming it to Step, which says what it is without being verbose. I considered introducing an enum with named states. That would touch every comparison, including the Step > 0 checks that lump 1 and 2 together, and would turn a readability fix into a behavioural risk. So I'm keeping the int and the existing summary that documents the values. The inline comment "CF=0,没有执行" is updated to match so it doesn't point at a name that no longer exists.

Every read and write has to change together: the declaration, both branches of LMouseDown, both branches of RMouseDown, the FindPoint guard, and the reset after the typed move. The field is private to the class by default, so no callers outside it should break. Still, I'll search the project for CF to be sure, since a subclass or reflection use would probably only show up at build or run time. The move flow needs no new test. The existing behaviour should stay the same end to end: select, right-click, base point, second point, entities moved, and the tool back to "选择对象".